The C# serialization code does not compile. In the writeExternal paths, the compiler rejects the casts of typed fields such as _guildSettings, _shopContent and _wallyBaseDefinition to ComponentVO before writeComponentHeader is called. Many other value objects have the same problem. I want the project to build while the serialized output stays exactly the same.

For each nested value, writeExternal writes the class id with writeShort. It then asks serializationFactory.isComponent, and only when that is true does it treat the field as a ComponentVO to write the component header. After that comes the field's own writeExternal. The C# compiler rejects a direct cast from a static type that it cannot prove related to ComponentVO. That is probably the case here, since the declared field types are separate classes. In some sibling files the code even calls writeComponentHeader on a type that does not declare it. What I want is a runtime check, and upcasting through object first gives exactly that, so I'll write (ComponentVO)(object)field everywhere this pattern appears. I could change the field types or add a shared interface, but that would spread into every VO hierarchy.

If a value is flagged as a component but is not really a ComponentVO, the cast now fails at run time with InvalidCastException. The isComponent guard should prevent that, but the factory mapping still needs a look. I'm also removing the using flash.errors directive, which this file probably doesn't need or can't resolve. A test should serialize a component-typed and a plain value and check the bytes: class id, then header only for components, then payload.